The metaclass for the gradient fill control, class af, refers to its base metaclass, the parent class-reference instance and the owner-taking factory method only by opaque, unreadable names. Anyone reading or extending these class references cannot tell what they are. They should have meaningful names that are used the same way across every control that depends on them.

Today af derives from TGraphicControl.__n1c5ec5da141d933a6ea26611. Its constructor sets FInstanceTypeHandle to TGradFill and points FClassParent at a static field of that base, __nb235c1e93c71e7796b98d39c. It overrides __n44d8890f883820620ec58307(Component AOwner) to build a new TGradFill owned by AOwner. The static constructor forces TGradFill's class constructor to run. The names are the only problem. The behaviour is fine, so I keep the type handle, the class-constructor call and the factory body as they are. I change the base to TGraphicControl.TGraphicControlMetaclass, the parent to its Instance, and the factory to Create.

Renaming one file on its own cannot work. An override has to match the virtual name in its base, so every base metaclass and every subclass has to be renamed together. That covers the TCustomControl metaclasses, the ESDLError metaclass with its three Create overloads, the text label's protected internal virtual factory, and the general class-reference type used by ClassType, ClassParent and InheritsFrom. The base types probably need to expose Instance under that name, and I still need to check that. A build of the whole project is the main check. Beyond that, a test should confirm that af's parent is TGraphicControlMetaclass.Instance. It should also confirm that Create(owner) returns a TGradFill whose owner is that component.